When a new patient profile is saved in Add mode, the patient-creation trigger ID is narrowed to a 16-bit value before it is handed to the trigger processor. The trigger ID should be passed at full integer width, as the trigger processor now expects, so patient-creation triggers fire for both guest-doser and regular patients.

In the save path, when formMode is Add, the code calls Solsalio.Common.Common.ProcessSolsalioTrigger with either PatientProfileCreatePatientNO or PatientProfileCreatePatientYES, depending on whether chkGuestDoser is checked. Each enum value goes through a double cast, first to int and then to short. Edits still fire no trigger. The short cast is probably left over from when the trigger ID parameter was a short. Now that ProcessSolsalioTrigger is meant to take an int, the extra narrowing is at best noise, and it could truncate any trigger ID above the short range.

The fix is to drop the (short) cast in both branches and pass (int) of the enum value. I keep the explicit int cast rather than passing the enum directly, because the method takes a numeric ID and not the TriggerIDs type. I still need to confirm that ProcessSolsalioTrigger has an int overload or signature, and I should look for other callers that still cast to short. A test should check that saving a new patient fires the trigger with the right ID for both guest-doser states, and that an edit fires nothing.